The test for the book-list update calls the four UpdateData stages directly and then reloads, so it never exercises FrmUpdateList itself. It should instead drive the window the way a user does via Books > Update book list, and confirm the update reports success.

Today the test's Update helper calls UpdateBookList and UpdateAuthorList itself with null arguments and UpdateTranslatorList and UpdateCategorieList with no arguments, then calls Load. That skips the form's worker thread, its progress reporting and its final success message. It also skips the threading path where the worker shows a FrmMessage. That path is moving to this.Invoke so the dialog runs on the UI thread. A direct-call test cannot catch a regression there. I also suspect the stage signatures are changing, since the form now calls UpdateCategorieList(null), which probably breaks the direct calls anyway.

My plan is to construct FrmUpdateList and show it inside Answer, so the success dialog gets dismissed. Then I wait until the form's private newBookDownloadThread is no longer alive and assert that btnCancel's Tag reads "Close". I take that Tag as the form's marker that it finished rather than failed. If the worker hits an exception, it shows the warning dialog and closes the form. The Tag assertion should therefore fail there rather than hang. The System.Net using is probably no longer needed.